The field accessors on Player's polling fields (Joysticks, Index, Limit, PollingInfos) are hard to read. Every address calculation is wrapped in layers of redundant pointer casts such as (IntPtr)(void*)((byte*)(IntPtr)(void*)...). This hides the simple "object base plus runtime offset" arithmetic, makes reviews tedious and invites copy-paste mistakes. The sibling accessor classes are getting the same cleanup. I want these accessors to express the address calculation plainly while behaving exactly as before, including the null mapping and the write-barrier stores.

Each accessor works the same way. It takes the native pointer behind this from IL2CPP.Il2CppObjectBaseToPtrNotNull and asks the runtime for the field offset through il2cpp_field_get_offset on the matching NativeFieldInfoPtr. It adds the offset as a byte count and then loads or stores through a typed pointer. The two reference fields, Joysticks and PollingInfos, load a pointer-sized slot and turn zero into a managed null. Their setters store through il2cpp_gc_wbarrier_set_field. Index and Limit read and write an int directly. The logic is fine. The problem is that every expression bounces between IntPtr, void* and byte* several times before it does any arithmetic.

None of those intermediate hops does anything. C# already has explicit conversions from IntPtr straight to any pointer type and back. So (byte*) can be applied directly to the result of Il2CppObjectBaseToPtrNotNull, the sum can go straight back to IntPtr, and a load can be written as *(nint*)a or *(int*)intPtr without passing through void*. Dropping the extra casts leaves the same conversions in the same order. The offset is still cast to int and added to a byte*, so the arithmetic stays in bytes. That keeps it equal to the runtime's field offset, which is the one thing that must not change.

I could go further and rewrite the accessors around a helper that computes field addresses. That would touch the structure of every accessor and spread beyond cleanup. I could also do the arithmetic on nint instead of byte*, as one of the sibling files does. Here I keep the byte* form because it states most directly that the offset is counted in bytes, and it matches two of the other Player accessor files. The comments about the runtime-supplied offset, null mapping and write barriers stay as they are, since they describe behaviour that does not change. I also keep the (Il2CppObjectBase)value cast passed to Il2CppObjectBaseToPtr in the two reference setters. Removing it is a separate question about overload resolution, not about pointer casts.

The edge cases I care about are the ones the casts might seem to guard. The write-barrier setters must still pass the object's own pointer as the first argument and the slot address, base plus offset, as the second. Il2CppObjectBaseToPtr must still turn a null value into a zero pointer so the field clears. The getters for Joysticks and PollingInfos must still compare the loaded pointer against IntPtr.Zero before asking the pool for a wrapper. The int accessors must keep using int* so they read exactly four bytes. All of this sits in unsafe members, so the direct IntPtr-to-pointer conversions compile as before.

The same simplification is going into the sibling Player accessor classes. Those include the ones holding Priority, CurrentMap, Count and Helper, the ones holding ConflictPriority, ActionId and FirstActionMap, and the ones holding the element id and ConflictInfo. I keep this file consistent with them. Any remaining accessors elsewhere in the project with the same cast pattern probably deserve the same treatment and still need a look.

A test should pin down that behaviour is identical. Writing and reading back Index and Limit must round-trip the value. Setting Joysticks or PollingInfos to an object and reading it back must yield a wrapper over the same native pointer. Setting either to null must read back as null rather than a wrapper around zero. Accessing a field on a wrapper with no native object must still throw from Il2CppObjectBaseToPtrNotNull instead of dereferencing near address zero.